The docflow note component no longer compiles against the current BC layer: its base note contracts don't match what BC now exposes, and the bare Aggregated attribute on its child notes collection is ambiguous. Docflow notes need to build, register and keep aggregating their child notes.

Today IDocflowNote derives from BC.DC.INote, INotesSupport and IDocflowNotesSupport, and redeclares DocflowNotes with new, marked [Aggregated], [ChildrenProperty] and a read-only ModelDefault. The short name Aggregated probably resolves to more than one attribute now. Another file drops a using of Fentania.BC.Security for the same reason. So I fully qualify it as DevExpress.ExpressApp.DC.Aggregated here, in IDocflowNotesSupport and on the business process Stages. Qualifying at each use is cheaper than dropping usings the file still needs or adding an alias in every file.

The note's base contracts change to BC.DC.NoteObject and NotesSupport, probably because that is what the BC layer now offers for notes. IDocflowNotesSupport stays in the list, and it still derives from INotesSupport, so I need to check that the two don't clash when the domain component is generated. A test should register the docflow objects, set up an application with the docflow module without errors, and confirm that child notes still belong to the parent note and are deleted with it.